The fields on the internal ColumnInfo class have names that do not say what they hold. Prefix actually stores the quoted server name, ColumnName stores the plain schema, Expression stores the quoted object name, and QuotedName, despite its name, stores the unquoted one. Definition holds a table variable's name. The star-expansion code, the reference collector and the declare-variable collector are hard to read and easy to get wrong. Each field should be named after the name part it holds, quoted or plain, with no change in behaviour.

ColumnInfo holds each part of a multi-part name twice, once quoted and once plain, and the collector comment spells out the pairing. Prefix and Suffix are the server, SourceName and SourceAlias the database, TableName and ColumnName the schema, and Expression and QuotedName the base object. Alias and QualifiedName hold the quoted and plain alias with a trailing separator, and Definition holds a table variable's name. The worst case is MatchesColumn: it compares ColumnName and QuotedName against the qualifier parts, which reads like a column test but is really a plain schema plus plain object name test.

I am renaming by meaning. The pairs become QuotedServer/Server, QuotedDatabase/Database, QuotedSchema/Schema and QuotedName/Name, the alias pair becomes QuotedQualifier/Qualifier, and Definition becomes VariableName. I considered leaving the fields alone and writing more comments, but the collector comment already had to explain the mapping, and that did not stop QuotedName from holding an unquoted value. Clone copies every renamed field, still copies IsDerived, and still gives ColumnList its own ToList copy. ToString keeps the same order and literal markers, reading QuotedDatabase, QuotedSchema, QuotedName, QuotedQualifier and VariableName. Its output should not change.

The main hazard is that QuotedName survives as a name but changes meaning. It used to hold the plain base name and now holds the quoted form. Any use I miss still compiles and quietly passes the wrong value. So I have to check every QuotedName use across the project by hand. That covers the GetColumns call in StarExpandCommand, which must now pass Name, and the DeclareVariableCollector, which must set Name to the raw variable name and QuotedName to the wrapped one. The other renames fail to compile if missed, so the build finds them. QueryReferenceCollector's variable lookup must match on VariableName, and ShowColumnDetails must still fall back to its default server and database when QuotedServer or QuotedDatabase is empty.

Tests should check that MatchesColumn is true only when Schema and Name match exactly, with case counting. They should check that Clone copies every field and that changing the clone's ColumnList leaves the original alone. They should pin ToString output for a known instance. For a bracketed server.database.schema.table reference, a test should check that each Quoted field holds the wrapped form and its partner holds the raw value. Star expansion with a table-variable alias should still prefix columns with the quoted alias.